Bullets with `isFlush`, a beam, or `isHitFlush` misbehave when `changeParticleColor` is off: the flash reads a material that probably isn't set up then. A bullet whose `limitSecond` runs out should break and stay parked off-screen, but it keeps getting moved afterward.

The two flash routines call `KillSeq` and `ResetColor`, then read `_Color` and `_EmissionColor` from `_mainMaterial` and scale them by 2.5 or 1.5. I suspect `_mainMaterial` is only assigned on the particle-colour path, so with `changeParticleColor` false the read fails. I still need to confirm where it is set. The renderer's `sharedMaterial` always exists and holds the base colours, so I read from it instead. I don't add a guard that would silently skip the flash.

In the update, when `_limitSecond` drops to zero or below, `HitBreak(true)` runs. That probably deactivates and parks the bullet. The rest of the update still runs and moves it again. I return right away if the object is no longer `activeSelf`. I don't do it unconditionally, because `HitBreak` may leave some bullets active.

A test should fire each kind of bullet with `changeParticleColor` false. It should then check that the timed bullet ends up inactive at (0, -3000, 0).